The grid brush and spray brush tests imitate holding the pen still by firing a burst of mouse-move events at one point. These tools paint from a timer while the button is held, so the tests do not match real use and may not exercise the timer at all. The tests should hold the pen for real time and still check the painted pixels, without each repeating the pixel scan.

Right now the grid test presses at (120,130), sends 40 OnMouseMove calls to the same point, and releases. The spray test does the same with 10 moves. Each then walks every pixel of Ui.Picture looking for non-white ones. With the tool timer doing the painting, those moves arrive back to back with no message pumping, so a timer tick probably never gets a chance to run inside the press. Whatever the test checks then depends on move handling rather than on the hold behaviour. I'll add a Ui.Hold helper. It presses, loops until a deadline calling Application.DoEvents with a short sleep so WinForms timer messages are handled, and then releases. The grid test holds for 600 ms and the spray test for 300 ms.

The per-test pixel loops are the same in both files, so I'll move them into Ui.Painted, which returns the non-white points. The assertions stay the same. For grid, every painted point must lie on an even row or even column, and some point must lie more than 20 from the centre on an axis. For spray, every point must be within 21 of the centre and the count must exceed 20. Using xunit's Assert.All and Assert.Contains keeps the failing point in the message. The real-time waits add some flakiness risk on slow machines, which is why the durations are generous.